After a player signs in, succeeds at a challenge, and then signs out in the lobby, the challenge grid still shows that player's result. With no player signed in, the grid should show only the local file's results. The player's success must not appear as a local one.

Results is created once in Initialize and today is replaced only on erasing. When the first player's name in PlayerResources.ThePlayNames is empty, the load branch opens CDN.cdn and reads it into the existing dictionary. The doc comment says loading only adds entries that are missing. So entries that came from a signed-in profile survive a sign-out, and the local file cannot overwrite them. I will give Results a fresh dictionary at the top of that branch, before the file is read, so the local load starts empty. I am not clearing entries per key inside the read loop, because keys absent from the file would still leak through. I still need to check whether the profile branch has the same problem. The doc comment needs rewording to describe the new behaviour.

The challenge tests should gain a case: succeed at shards while signed in as AAAA, then leave seat one and rejoin. After that, stub 10 should open with no laurel and stub 12 should stay locked. The class summary's count of slips goes from four to five.